The loopback chat reconnection test is flaky under Mono. Sometimes a reply to the test's own Say call gets mixed up with, or lost among, replies to calls the client makes in the background. The test should pass reliably on Mono without changing how the client behaves.

The test calls client.Server.Say directly, once after the client first comes online and once after the host restarts. The client has a timer that calls OpenSession and Echo while holding a lock on the client object. The test's calls don't take that lock, so a Say can overlap a timer call on the same duplex channel. Mono's duplex channel probably can't tell which reply belongs to which overlapping call, so the assertion that the answer contains "127.0.0." can fail intermittently.

The least invasive fix stays in the test. I'll route both Say calls through a small static helper that locks on the client the same way the timer does, so the test's calls and the timer's calls never run at the same time. A comment will say why. Changing the client's locking or the channel belongs in other code that I'm not touching. The helper takes WcfBase<IChat> so it works with the existing client.